The race winner that the end-of-battle script branches on is decided at the wrong moment. Right now it is fixed whenever the player enters an event checker, so it reflects who was ahead at that checkpoint, not who is ahead when the battle actually ends. The winner should be settled when the battle ends, as the train then ahead. That way the "勝った！" or "負けた…" branch of script command 105 matches the true result.

Today cGameMgr.BtlEnd is empty, and the winner is written in EventCheckerMgr.EventChkUpdate. Whenever a checker with a script line fires and a CPU train exists, it sets WinTrain from the CPU root's mTrainPos, just before StartScript. That couples the result to every checker the player crosses rather than to the battle's end. It works in the current race only because the end script's checker happens to be the last one. Any earlier checker overwrites WinTrain with a stale answer, and anything that ends the battle without a checker leaves it as BtlStart cleared it.

I will move the decision into BtlEnd and drop it from the checker manager, so the checker only starts scripts. BtlEnd reads mControll.mCPURoot. If its mTrainPos is eTP_TOP, the CPU leads and WinTrain becomes root.mCPUTrain.TrainNo; otherwise it becomes root.PlayerTrain.TrainNo. If the root is null, as in a battle with no CPU, I leave WinTrain untouched, matching the old null guard on CPUTrain. I use the root's own train references rather than the checker manager's, so BtlEnd does not depend on that component.

In the tests, the end-script test should no longer assume WinTrain is set when the script starts. It should wait until the script has progressed past its first command, meaning BtlEnd has run, and then compare against the root position and the resulting message. I will also add a focused theory. It calls BtlStart, forces mTrainPos to eTP_TOP and to eTP_Btm, calls BtlEnd, and pins the winner to 1 and to 0 respectively.